The version builders that describe each release's configuration pass two repeat counts into AddP: one for the waypoint settings and one for the RIO settings. In this builder the locals holding them are named gUint and gMinor, and the nearby comment only calls them an "argument slot". Someone reading or editing the method cannot tell that these numbers set how many waypoint and RIO entries the release has. They should read plainly as those two counts, with names and comments matching the other builders. The values and the built object must not change.

This builder creates a VersionInfo, registers groups with AddG, and registers settings with AddP. Two uint locals, gUint set to 20 and gMinor set to 6, go into the AddP slot right after the group id. gUint feeds the three waypoint rows: WAYPOINT_CIRCLE, WAYPOINT_HYSTERESIS and WAYPOINT_FLAGS, all in group 4. gMinor feeds the seven RIO rows from RIO_ENABLED to RIO_TELEMETRY_FUNCTION, all in group _idRio and all passing 0x4. Earlier RIO rows either skip that slot, as RIO_REPLY_TIMEOUT and RIO_ZONE_CHANNEL do, or put 1 there, as RIO_FLAGS does.

The names are the problem. "gUint" only gives the type, and "gMinor" suggests a version number. The comment above them talks about an argument slot and says changing a local changes every row that uses it. That is true, but it never says what the number means. From how the rows use them, the slot is a multiplicity: 20 waypoint entries and 6 RIO entries. The sibling builders have the same two values under names that are just as misleading, such as p_RedDisable, alertSpeedingTimeInterval, dialogBoxHeight, rPlus and rTAP. Those are being renamed to waypointCount and rioCount at the same time, so this file should use the same two names for consistency.

I am keeping both values as method locals. I am not folding them into literals at each call site. Ten call sites sharing one literal would bring back the risk the current comment warns about: editing one row and missing the rest. I am also not moving the counts into a constant shared by all builders, because each builder describes a single release, and a later release may have a different number of waypoints or RIO entries. A local per builder leaves room for that. Fixing only the comment and keeping the old names would still leave the vague names at every call site. So I will rename the locals, rewrite the comment to say these are the waypoint and RIO counts, and update the RIO-block note that currently says "the ones below that use gMinor" so it refers to rioCount.

Because the type stays uint and the values stay 20 and 6, every AddP call should resolve to the same overload and pass the same arguments. I still need to check that nothing else in this method is already named waypointCount or rioCount, since that would cause a clash or shadowing. I also need to check that no other statement in the method reads gUint or gMinor, or that code will stop compiling after the rename. I am not changing the group-id comment or the literal 4 used as the waypoint group id.

Outside this file, the other builders get the same rename. One of them also renames its polygon loop bound to polygonCount. Any remaining builders that still use old names for these two counts probably need the same treatment so that all the builders read alike. Apart from those, nothing else should depend on these local names, since locals are not visible outside the method.

This is meant to be a pure rename, so a test should check that nothing changed. It should build the VersionInfo from this builder and confirm three things. The three waypoint parameters still carry a multiplicity of 20. The seven RIO parameters from RIO_ENABLED onward still carry 6 along with the 0x4 argument. RIO_FLAGS still carries 1. If there is a stored snapshot of the built object to compare against, that comparison would cover all of this at once.